The XMPP transport's account settings no longer build against the component's current type definitions, because the security and authentication enum values they use have different names there. The defaults for new and XML-loaded accounts, and the check that decides whether the current Windows user's credentials are used, need to work again with those definitions without changing behaviour.

Both constructors of the settings class set the same defaults: port 5222, priority 1, the default resource, TLS security and plain authentication. The XML constructor then calls `SetDefaultCapabilities` only when nothing was loaded. `AuthCurrentUser` returns true only when `Authentication` equals the interactive value. All five references use member names from the old `SecurityEnum` and `AuthenticationsEnum`. The interop types the transport now uses name their members differently; the proxy, subscription and status values elsewhere are being renamed too. I map each old name to its closest new member: `SecurityAllowed` for the TLS default, `AuthPlain` for plain, and `AuthNTLMCurrentUser` for the current-user case.

I could add aliases or a small translation layer that keeps the old names. But the other code is switching to the new names directly, so a shim here would be the only place where the old vocabulary lives on. The risky part is stored configuration. If `XObject` reads security or authentication by enum name, older XML that holds the old names may no longer parse, so that loading code probably needs a look. A test should check the defaults of both constructors, and check that `AuthCurrentUser` is true for `AuthNTLMCurrentUser` and false for `AuthPlain`.